The data export screen (10100) has test coverage today only for its CSV encoding. Nothing checks the settings file it ships with, Config/export_config.xml. If a column in that file names a property that its record type lacks, or if a list no longer has the built-in length, the export quietly falls back or writes empty columns, and nobody finds out. I want the tests to check that the shipped settings name, for every export list, only properties the export can actually fill. They should also check that the file keeps a timed export with a positive interval.

DataExportVM cannot be built on the test host because it holds WPF HsTimePicker controls. So the existing test only drives the write path and checks that the CSV files come out in GB2312. The screen reads Config/export_config.xml first. It keeps each of its lists only when the list has the built-in length, and it resolves every column by ParamName against the record that list exports. A few columns (ExchangeType, OptionsType, EntrustStatus, Hedge, Turnover, UnderlyingCode, UnderSecLastPx) are written by the export itself rather than read off the record. A typo or a stale property name in the shipped XML would therefore go unnoticed.

I'll deserialize the shipped file with XmlUtil.Deserialize<ExportConfig> from AppContext.BaseDirectory. That probably depends on the Config folder being copied to the test output, which I still need to confirm. I'll build a second ExportConfig and call InitDefault to get the built-in lengths. Comparing against the defaults is better than hard-coding counts, because it follows the same rule the VM applies. For each list I'll check two things. First, the count matches the built-in count. Second, every ParamName is either in the export's own set or resolves through record.GetProperty. The records to check against are SpeedRspQryTradingAccountField for funds, RspQryOrder for orders, RspQryBusiness for trades, RspQryHold for positions, and RspQryHQSnapshot for snapshots. The failure message should name both the record and the missing column.

One edge case: GetProperty is case-sensitive and ignores fields. That is probably right, if the VM reads columns by reflection on properties, but I should check that. Finally I'll assert that TimeModel is Timer and that Interval is greater than zero, since the shipped file is meant to export on a schedule. This needs new usings for the data-model response namespaces and for Common.Utilities. I'll also extend the class summary to say that it covers the settings the export reads.